When a multi-cell chip such as a wall is hit, damage is only tracked per cell, so a single trigger layer may damage the whole wall more than once. A trigger layer needs to remember that it has already damaged an entire chip, so each wall is damaged at most once per layer.

The class already keeps a lazily created `_damageChips` dictionary. It maps each `ICellChip` to a `DamagedChip` holding a `Damaged` grid of `chip.Width` by `chip.Height`. The existing lookup answers per-cell questions through `dc.Damaged[x, y]`. No call records or asks whether the chip as a whole was hit by this layer.

I plan to reuse the same dictionary rather than add a separate set, so that damage information for a layer stays in one place. Marking a chip creates the dictionary if it is null. It adds an entry with a fresh, all-false grid only when the chip is absent, so repeated marks are harmless and existing per-cell flags are not overwritten. Asking for a chip means checking that the dictionary exists and contains the key. One caveat is that per-cell marking probably adds dictionary entries too. In that case the whole-chip query would also report chips that were only partly hit, so I need to check whether that is acceptable for the callers. The wall-damage code still has to be changed to call these methods. A test should pin down several things: the query is false before marking and true after; marking twice leaves one entry; and per-cell queries for a newly marked chip still return false.